Each file of the partial OracleSalesGateway class loads its id/name lookup lists (activities, classifications, units, suppliers, banks and so on) through its own small local helper with a different name. That makes the same pattern hard to read and maintain. All lookup loading should go through shared, consistently named helpers, with no change to behaviour.

In this setup method, the activities, TASNIF and ALWAHDA lists are read through a helper called NekList. It takes only the SQL text, so it probably reaches the connection and cancellation token by capture or opens its own connection. The sibling partial files do the same job through helpers named QueryIdReferenceRowsAsync, L, nge and QueryAsync, and they do not all take the same arguments. I am switching this call site to ReadItemLookupsAsync and passing the open connection cn and the token ct explicitly. That matches the inventory inquiry setup, which produces item-style lookups, while the purchase and accounting ones move to ReadLookupsAsync. Passing cn lets the three queries run on the connection that is already open for the user query rather than on some hidden one. Passing ct keeps cancellation working.

Once nothing calls NekList, its definition should go, and I still need to confirm where it lives. I also need to check that ReadItemLookupsAsync returns the same element type that g1–g3 feed into further down, since the method's result is built from them. The user reader dr has to be disposed before these lookups run on cn, which the using scope around it probably ensures. A test should pin down that the three lists keep the same ids, names and ordering as before: ACT_NAME, TA_NAME and AL_NO order.